Request building fails after the shared data-access helpers and the customer check were reworked. The reader getters used without a default (`GetDecimal`, `GetDateTime`, `GetInt32`) and the scalar helpers no longer give plain non-nullable values. The customer check `Zakaznik.IsCurrent` now lives directly under the `AlriDor` namespace instead of `AlriDor.Obecne`. The request code should compile against the updated helpers again and behave exactly as before: the same row contents, the same workflow version handling, and the extra watched attendance codes for the ELTAVEL_GROUP client.

In this file, the request detail loader reads `os_cislo` as a decimal, `obdobi` as a DateTime and `faze` as an int straight from `prirReader`, using the `GetNullOrData` getters that take no default. The lookup that finds `id_poz` does the same with `GetInt32(reader, 0)`. These are assigned to non-nullable locals. Those getters now return nullable types, so these assignments no longer compile. Separately, the attendance block for ELTAVEL_GROUP calls `AlriDor.Obecne.Zakaznik.IsCurrent`, and the type is no longer found at that qualified name. It appears to sit directly under `AlriDor` now.

I could switch each call to the overload that takes a default value, as other places already do with `GetInt32(dr, 14, 0)`. That would quietly change meaning: a null would become 0 or some date instead of surfacing. I prefer an explicit cast to `decimal`, `System.DateTime` or `int`. That keeps the non-nullable locals and matches how the sibling request and travel-allowance files are being adjusted. For the customer check I only change the qualifier to `AlriDor.Zakaznik`, leaving the three extra codes for ELTAVEL_GROUP untouched.

The edge case is a NULL in one of these columns. With the cast, a null value throws `InvalidOperationException` at the cast. I can't be sure what the old non-nullable getter did on null, so the behaviour on NULL might differ. That is worth a look against the helper's history before relying on it. Other callers of the same getters and of `ExecuteScalarInt32`/`ExecuteScalarCastka` across the project need the same treatment, and any remaining `Obecne.Zakaznik` references should be searched out. A test should load a request with populated columns and confirm that `os_cislo`, `obdobi`, `faze` and `id_poz` come through unchanged. It should also pin what happens when one of them is NULL, and check that the ELTAVEL_GROUP branch still adds code 521.